Printing normal and top-up bills needs the signed-in session to carry the pharmacy outlet name, but the default test sign-in leaves it unset. Bill-print tests should run against a session that looks like a real counter login, outlet name included.

Right now the Site helper signs in through SignIn.axd with a default query string that sets HoCode, UserName, UserCode, PHCode and OutletCode, but no PHOUTLET. The new normal and top-up bill tests build their own sign-in strings with PHOUTLET=Main Outlet, which suggests the print paths read the outlet name from the session. A plain New Site(), as the existing BL_PrintBill test uses, would then run with that value missing. I'm adding PHOUTLET=Main Outlet to the default so every caller gets a complete session. Fixing this in the helper is better than passing a custom string in each test.

Values go into the URL unencoded, so the space in "Main Outlet" relies on how HttpClient and the server handle it. The new tests do the same, so it probably works, but it's worth a quick check. Passing an empty sign-in string still skips sign-in. The BL_PrintBill test does not pin this down, since it uses the default Site.